The player tile class is full of casts that do nothing: literals cast to the type they already have, such as an int cast on 50 or 25, and clamp results from Math.Min/Math.Max cast back to the type they already return. In one place Math is also written as System.Math, even though the rest of the file calls Math unqualified. This noise makes the aiming, shake, depth and fade-timer code harder to read and hides the places where a conversion really matters. I want the redundant casts and the qualification gone, with gameplay behaviour exactly as it is now.

The file has a handful of expressions with casts that do no work. The fade timers for abilities, life bar and mana bar are started with an int cast on the literal 50, and the life-blink check compares life against an int-cast 25. The aim clamp wraps Math.Max(-AIMING_RANGE, Math.Min(Player.AIMING_RANGE, aim)) in a float cast. ShakeValue is clamped between 0 and 1 inside a float cast. DepthValue is computed with Math.Min/Math.Max over terms built from BattleScene.GROUND_LEVEL and (int)Position.Y inside an int cast. The shake decay writes System.Math.Max, while nearby code such as the cooldown update calls Math.Max unqualified.

The literal casts can go without any risk. An integer literal is already an int, so Start(50) and life < 25 compile to the same thing. The outer casts on the clamps need more care. They are only redundant if the chosen Math.Min/Math.Max overload already returns the target type. For aim, that means aim and the two AIMING_RANGE constants are probably all float. For ShakeValue, both ShakeValue and temp need to be float, so the float overload is picked and 0 and 1 are converted to float. For DepthValue, DepthValue and GROUND_LEVEL need to be int. I still need to check each of these declarations. If any operand is double or float where I expect otherwise, dropping the cast either fails to compile or leaves an implicit conversion in its place, and then I must keep the cast. I do not want to rely on implicit conversions silently changing rounding.

The System.Math change is safe only if the bare name Math resolves to System.Math in this namespace. The same file already uses Math.Max and Math.Min unqualified elsewhere, so it probably does. MathHelper is a separate name and does not get in the way. I am leaving the inner (int)Position.Y casts and the (int)temp casts alone, because those truncate a float and really do something. Nothing outside this file should need to change.

No behaviour is supposed to change, so the main check is that the project builds cleanly with no new errors or overload warnings. Beyond that, a test or quick play check should pin down the observable values. Aim stays clamped to the same range. ShakeValue stays within 0 to 1 after damage. DepthValue matches its previous value for a given position. The fade timers still start at 50 once the value reaches 1, and life still blinks below 25.